The Zhuji patrol integrations have no coverage, and two of them misbehave. When today's patrol tasks are pushed to the gas platform, the request fails under Mono with a 411 from the platform. When patrol cars are read from the GPS platform, a moving car is meant to take its last track point, but the history window is built in a form the trace lookup cannot parse. Both paths should work: tasks arrive with their trail and check points, moving cars report their latest position, and a wrong signature or wrong key is refused with the platform's message.

Two code paths concern me. The first pushes today's patrol tasks from CIV_PATROL_TASK and CIV_PATROL_TASK_POINT to the gas platform, reading its address, appId, appSecret and entCode from the 推送任务配置信息 node of the data dictionary. The second, GetAllPatrolCarInfo, logs into the car GPS platform using the 车辆轨迹配置信息 node. It lists the cars, and for a moving car it calls GetSingleCarTrace with a window running from two days ago until now.

That window is the car-side bug. GetAllPatrolCarInfo formats both ends as yyyyMMddHHmmss. GetSingleCarTrace then runs them through Convert.ToDateTime, and only after that turns them back into yyyyMMddHHmmss for the URL. A bare digit string like that probably does not parse, so the trace fails and a moving car never gets its last track point. The comment there even says the strings "are parsed again here". I will have the caller emit yyyy-MM-dd HH:mm:ss and keep the conversion inside GetSingleCarTrace. Other callers already pass readable dates and rely on it, so changing the callee would be the wrong fix. I will also drop the misleading sentence from the comment.

The push-side failure is a POST in the 浙里办 code that carries a Content-Type and an Authorization header and no body. .NET Framework sends Content-Length: 0 for such a request. Mono sends no length at all, and the platform answers 411. Setting req.ContentLength = 0 explicitly makes both runtimes behave the same. It is simpler than writing an empty body, and I will leave a comment saying why.

The tests need the dictionary to be in a known state. I will add a small helper that deletes a top node and its children, re-inserts the node with PARENTID -1, and adds the children as name/value pairs in order. Both stub platforms have to be reachable through the local stub gateway, which probably needs GasPush and CarGps hooks that record what they receive. The task test uses a unique code with a fresh suffix, a 一日一次 task whose window covers now, one point row of type 1 and one line row of type 2.

Several things need pinning. With a mismatched secret the call must return success False with errMsg 签名错误, and the platform must hold no task for that code. With the right secret the task must arrive with entCode E026, type 巡检 and a MultiLineString trail of two coordinates. The point must be its single item, with code FM026 and itemType 2, and the task row's 已推送 must read "1".

For cars, C1 has state 5 and so counts as stopped. It keeps its own position, gets carStatus 2, and its x should be non-zero, which shows the coordinates were converted. C2 is moving, so it takes the latitude of its last track point and gets carStatus 1. C2's track has one point in 2020 and two recent ones. A direct GetSingleCarTraceForZJ query over a window around 2020-01-01 must return only the 2020 point. That checks the window filtering, and it also means only the recent points can set C2's live position. Finally, a wrong key must give msg 获取sessionID失败，用户名或密码错误.